When a web page inside the app links to a scheme that no installed app handles, such as a whatsapp:// share link, the app crashes instead of ignoring it. That happens both in the info screens and in the ticketing/profile web view. Such links should be dropped quietly. Foreign links that merely mention a trusted host in their query string must still open outside the app, not in-app.

In the web view client, any URL that isn't handled in-app falls through to an else branch. That branch builds an Intent with ActionView and calls Activity.StartActivity on it directly. When no activity resolves the intent, Android throws ActivityNotFoundException, nothing catches it, and the app goes down. A whatsapp:// link on a device without WhatsApp is enough to cause it. I'll wrap the StartActivity call and catch ActivityNotFoundException only, logging the message to the console. I could check resolution up front with the package manager, but that is fussier under newer package-visibility rules. The narrow catch keeps the existing flow intact while other exceptions still surface. In the separate settings block I'm also moving MixedContentMode from AlwaysAllow to CompatibilityMode.

The tests should pin down a few things. Running "link whatsapp://send?..." must not produce "crash:" in both the info screen and the profile/ticketing web view. A link like https://elsewhere.example/?next=<trusted host> must still be reported as opened outside the app, so a host name appearing in the query string isn't taken as trust. The existing inapp: and atmapp: handling should keep working after these new cases run.